Every phone event opens a popup window, even when a user switches popups off in the settings, so that option does nothing today. Calls should also be looked up in a configurable reverse-search service. Both need their settings taken from Einstellungen.ini at startup.

Form1_Load reads the [Einstellungen] values, such as FbIP, Ortsvorwahl and SMTPServer, into the globals in mod_Global. Form5 writes a Popups flag and keeps bPopups in step with it. Even so, the event handler that adds a row to ListView1 and updates GroupBox2 calls NewPopupWindow(MSG) no matter what. So the flag is stored but never applied. The smallest fix is to guard that one call with bPopups. That keeps the list entry and scrolling unchanged and stops only the window. Where bPopups is first read from the ini at startup still needs a look.

The new LookUp function in mod_Global puts LookUpURL in front of the number. I therefore read LookUpURL from the same section, right next to Ortsvorwahl. It defaults to empty, and for now it has to be set by hand in the ini because Form5 does not edit it. A test should check that no popup opens while bPopups is False, that events still reach the list, and that LookUpURL matches the ini value.